The OpenXML handlers refer to XML namespace URIs through a mix of short, inconsistent names. The Pptx code uses SchemasPresentationMl and ScOfficeRelationship, the Xlsx code uses P_SML_X and P_DOC_R, and the Vml code uses SchemasMicrosoftComVml. These names come in through a broad `using Util`. I want one consistent, clearly named set of namespace constants used everywhere, so the code is easier to read and does not depend on a grab-bag utility namespace.

In this Pptx OLE object class, the rId getter reads the relationship "id" attribute using ScOfficeRelationship. The spTgt lookup finds the enclosing graphicFrame, reads its nvGraphicFramePr/cNvPr id, and scans every spTgt element in the document, all with SchemasPresentationMl. These identifiers are probably brought into scope by `using Util`. The same URIs appear under different names elsewhere; for example, the Xlsx code calls the relationships namespace P_DOC_R. Nothing here is broken at runtime. The problem is naming drift, and a dependency that hides where these constants live.

I'm switching these references to the shared OXMLConst members, OXMLConst.NS_RELATIONSHIPS and OXMLConst.NS_PRESENTATION, and dropping `using Util` from this file. Once that directive is gone, any leftover short name will fail to compile, so the compiler confirms each file is fully converted. I could alias the old names instead, but that would keep the inconsistency alive. The URI values must stay byte-identical, or the lookups by element and attribute name silently stop matching, and I still need to check that. The Theme, Xlsx and Vml files need the same replacement. I'm not touching the existing assumption that the OLE object sits inside a graphicFrame. A test should check that rId and the spTgt match still resolve on a sample pptx exactly as they did before.